The Rune class is hard to read in places. One spot compares the craft type against a bare number, so the rule that material crafts make the check fail is not obvious. The field-copying method uses a misspelled, meaningless local name. Two embed-slot counters that count the same thing have different vague names. Several small helpers build a local only to return it at once. I want this cleaned up so the code reads plainly, with no change at all to what any method returns or how runes behave.

In the card check, the part that can turn the result false compares specialCraftType with a literal 2. Nothing at that spot says 2 means a material craft, so a reader has to look up the master data to see why such runes fail. The codebase already has a named SpecialCraftType.Material, and using it says the same thing in words. Before I switch, I need to confirm that Material really equals 2 and that the comparison compiles against the declared type of specialCraftType. If the two disagree, what looks like a rename would change behaviour.

GetInfoInDB copies every master-data field from Game.database.fevers[feverId] into this instance through a local called damyJobFeber. The name is misspelled and mentions a job that has nothing to do with the copy. I'm renaming it masterFever, since it is the master record. I'm leaving the assignments alone, including the comment that feverSkills and essenceSlotTypes are shared references rather than copies. Deep-copying them would be a behaviour change, and this task rules that out.

The embed code counts filled slots in two places: entries in listOfRuneEssence that are non-null with craftId above 0. One counter is called putArea and the other trueCount. Both get the name filledSlotCount, so it is clear they measure the same thing. I thought about pulling the loop into a shared helper, but that adds a new member and would be a separate step. For now consistent naming is enough, and the index stays 1 plus the count while the other property still returns the count.

The small helpers lose their throwaway locals. DummyStringData returns the "-1|-1" string directly. StringDataLength returns 2. GetSkillDescList returns the five description fields as a new list. GetSkillList still returns an empty list. In GetSkillTypeList and GetSkillValueList I'm renaming list and obj to skillTypes, skillValues and skill. I'm also dropping the (int) cast on skillType, which only works if skillType is already an int on FeverSkillObject. It looks redundant, and the build will show whether it is. If skillType turns out to be an enum, the cast has to stay.

Edge cases are few because the control flow doesn't change. The master lookup still requires a non-empty dictionary, feverId above 0 and a present key. The slot loops still skip null entries, and a null listOfRuneEssence still gives index 1 or a count of 0. GetSkillTypeList will still throw if feverSkills is null, as it does now. I'm leaving that alone because fixing it is outside a pure readability change. Since no other file changes, every rename is local to its method and nothing outside needs updating.

Tests should hold behaviour fixed. A rune whose specialCraftType is the material value must still make the check return false, and any other craft type must still leave it true, given matching elements. GetSkillTypeList and GetSkillValueList should return the skills' types and values in order. The embed index should be 0 when the rune is not an embed rune, 1 when the essence list is null, and 1 plus the filled count otherwise, with null entries and craftId of 0 not counted. DummyStringData should return "-1|-1" and StringDataLength should return 2.